The statistics table in the image profile view decides its rows from the image format, not from the histograms it is actually given. Color images get fixed "Red", "Blue", "Green" (plus "Luminance" for RGBA8) rows, and everything else gets a single "Frame Intensity" row. When the histograms passed in have labels outside that set, or a different number of them, their statistics simply never show up and stale or empty rows remain. The table should always show exactly one row per supplied histogram, under that histogram's label, and refresh whenever a new set of histograms arrives.

Right now UpdateHistogramTable keeps the header row and removes every other row, then rebuilds the rows from the format. It calls ImageHelper.RequiresColorChannels with m_format.ColorCode and m_colorCode to pick between the color rows and a single "Frame Intensity" row, and it adds "Luminance" when IsRgba8 holds. UpdateHistogramCells then goes through the rows and matches each histogram to a row by comparing label.Text with buffer.GetLabel(). A histogram whose label has no row is quietly skipped. So the table is only right when the hard-coded names happen to match the producer's labels exactly, and I can't rule out that they've already drifted apart.

The cleaner source of truth is m_infos itself. I'll build the rows by going over m_infos and calling AddRowHistogramTable(info.GetLabel()) for each one. That way the row text matches what UpdateHistogramCells looks for by construction. I could instead keep the format checks and fix the names, but that would still tie the row list to the format and break again the next time the histogram set changes. When m_infos is null, only the header row remains.

Because the rows now depend on m_infos, SetBuffer has to rebuild the table when the buffers change. I'll guard that with a reference comparison, `m_infos != imageBuffers`, so repeated calls with the same array don't tear down and recreate controls every frame. One caveat: a caller that mutates the same array in place would not trigger a rebuild. I should check the callers to make sure a new array is passed when the set of histograms changes. The existing format-driven call sites of UpdateHistogramTable probably stay as they are, since rebuilding from m_infos is harmless there. I'll also update the comments so they describe the label matching against the new row source.

A test should pass histograms with arbitrary labels, for example a single-channel set and a four-channel set, and check that the row count is one more than the number of histograms and that each label appears. It should also check that each row's cells get filled. A second call with the same array should leave the controls untouched, and passing null should leave only the header row.